The three diameter custom properties (most used diameter of all rebars, of longitudinal rebars and of cross rebars in an assembly) still build on the old reinforcement reader and import the constants as a namespace. The shared reading and constants code is being reorganised, so these plugins no longer fit it. They should work with the reorganised code and keep returning the same values as now, including 0 when an assembly's reinforcements cannot be read.

Each plugin's GetMostUsedProperty creates a fresh CustomPropertyGeometry per call. It calls GetAssemblyReinforcements(objectId) and, only when that returns true, asks for the matching getter: GetMostUsedAllDiameter, GetMostUsedLongitudialDiameter, or the cross one. Otherwise the result stays at 0d. The file also has `using pelnovel.Constants;`. The new extensions file aliases `pelnovel.Constants.Tolerance`, and the other files move to `using static`, so Constants is now probably a type that holds Tolerance rather than a namespace. A plain using directive would then stop compiling.

I switch the import to `using static pelnovel.Constants;`, the same as the sibling files. I replace the reader with PartDiameterReport and its AnalysePart(objectId) entry point, and I keep the getter names as they are, including the odd spelling of GetMostUsedLongitudialDiameter. I could add an adapter that keeps the old class name alive, but that would leave two names for one job. The three plugins are the only callers here, so editing them directly is simpler. The structure stays the same: a new instance per call so no state leaks between objects, the boolean guard, and the 0 fallback. The comments that describe that behaviour can stay.

Other parts of the reorganisation, such as the PlaneGroupComparer's move to a Direction property, happen alongside but don't touch this file. I still need to check that AnalysePart returns false in the same cases where GetAssemblyReinforcements did. A test should pin, for each of the three properties, the value returned for a known assembly, and 0 for an id whose reinforcements can't be read.